The live watch window has several small faults. When its cleanup code throws partway through, the open live-watch count can drop twice for one window, so the count drifts. Adding a symbol that is already listed does not select and scroll to the existing row. Saved portfolio names containing characters such as "&", "=" or spaces corrupt the template request sent to the server. The window's tooltip is not released when the form is disposed. Each of these should behave correctly: the count lowered exactly once, the existing row found, names sent intact, and the tooltip disposed.

In the cleanup routine that lowers `_livewatchCount`, the decrement is the first statement inside the outer try. If anything after it throws, the outer catch decrements again whenever the count is still positive, so one window can take two off the count. The inner try around the later work has an empty catch, so failures there are already swallowed. I want the decrement to happen once on either path. Moving it to the end of the outer try, after that inner try/catch, means a normal run decrements there, and an early failure skips it and lets the catch do the single decrement. The positive-count guard in the catch stays as it is. The comment there needs rewording, because "once more" is no longer true.

For the duplicate-symbol check, the column index comes from `SelectedColumnList.IndexOf(Field.SYMBOL.ToString())`. The list appears to hold `ColumnDefinition` objects, so a search for a string probably never matches and returns -1. The existing row is then never found. I'll scan the list, compare each entry's `ID` with `(int)Field.SYMBOL`, and take the first position that matches. If the user has not selected the symbol column, there is nothing to search, so `rowIndex` becomes -1 without calling `GetRowIndexByCellValue`. The add then goes on to the view as before. I still need to check that the list position matches the grid's column index in `grdLiveWatch` and is not shifted by hidden columns.

The template request is built with `string.Format`, and `PortFolioName` is inserted raw. A name containing "&" or "=" splits into extra parameters, and spaces or non-ASCII characters may not survive the trip. Escaping only that value with `Uri.EscapeDataString` fixes it and leaves the other fields alone, since they are codes and flags. Before relying on this, I need to confirm that the server decodes the value, so that names which are already plain do not change meaning.

In `Dispose`, only `components` is disposed, and the comment says the tooltip is not. `_toolTip` is probably not created through `components`, so I'll dispose it separately when disposing is true and it is not null, and update the comment. The view is still not disposed here. Tests should cover: the count drops by exactly one on a normal close and on one that throws early; an add for a listed symbol selects that row; a missing symbol column gives -1; a portfolio name containing "&" arrives intact; and disposing the form disposes the tooltip.